When a level-up happens just as a group member ends, the game tries to clean up using the next level's groups instead of the level just finished. That can throw, or leave the old level's props (such as the decoy) on screen. The finished level's props should be removed cleanly.

In memberendevent, checkleverup runs first and may already move the game on to the next level. After it returns true, the cleanup loop still looks up this.gamerounds[this.currentlevel].gamegroups[groupnum] on every pass. By then currentlevel can point at the new round. So the loop walks the new level's group with the same index. That group may not exist, which throws, or it may be the wrong group, which leaves the finished level's members alive. The fix is to read the group into a local before calling checkleverup. The destroy loop then works on the group that actually ended. Re-reading the index after the call cannot work, because the level has already moved on.

The loop over base.transform's children does not depend on the group, so it can stay as it is. The later non-level-up path probably benefits from the same local, but that still needs a look. A test should drive the game through calibration and then a hit pattern that triggers the level-up during memberendevent. It should wait for currentlevel to become 1, run a few more frames, and assert that no exception is logged.